Saving a manufacturing order from the MORDFABR maintenance screen does not write it to the data-capture files of the capture type that belongs to its work centre. That capture type is CAP081 for order OF081-0001 and its polishing bench. The capture files stay empty, so whatever reads them downstream never sees the order. Saving an order should write its header, with the article code, description and order number, to the first capture file. It should write its operation, with sequence, bench and operation, to the second. This is issue 68, and it should be covered by a screen-level test.

Today saving an order through the MORDFABR SimpleMnto does not reach the capture-data path. The capture type CAP081 is meant to feed the CapturaDeDatos routine through vNegDatosOperacionesCapturaDatos, but the save path probably never calls it, or calls it with data the view cannot resolve. I still need to check which of the two it is. The seed data for order 9650811 and its polishing bench, in the seed script 70_081_CapturaDatos.sql, probably has to exist or be corrected so that the view returns a row for the order's operation. The fix belongs in the business layer on save, not in the form, so that saving from any route writes the files.

The test I am adding drives the real screen. It points CAP081's Fichero1 and Fichero2 at temporary files, navigates to 9650811, and changes Texto so that UpdateData actually saves. Then it checks the file contents. The header must start with "C045TABURETETaburete de roble" and contain "081-00010000". The detail must start with "C045TABURETE" and contain "000010", "Banco de pulido" and "Pulido". That fixes the field order and padding without tying the test to the exact record width, which I may still adjust.

A few edge cases matter. The files come from GetTempFileName, so they already exist and are empty, and the writer must not fail or prepend anything when a file already exists. I use StartsWith on purpose to catch stray leading content. The Finally block closes the forms, sets both Fichero columns back to DBNull and deletes the temporary files. Otherwise shared seed state leaks into other tests, and a CAP081 with null file paths has to mean that nothing is written. Messages are suppressed through Pantallas.SinMensajes, so a save that fails quietly shows up through the missing file content rather than a dialog.